Services running inside a service domain cannot find out which certificate their server presents, or be told when it changes. They also cannot learn the endpoint their host serves them on. Without this, services cannot present or check the server's identity. Domains with no host need this information too.

Today ServiceDomain exposes Portal, ServerGuid, ServiceDomainId and CreationInfo. It says nothing about certificates or endpoints. The host now carries a TrustManager that it creates in its constructor. That TrustManager holds the server certificate and raises CurrentServerCertificateChanged when the certificate is replaced. A domain with a host should simply hand out m_host.TrustManager, so that every domain on the same server shares one manager and one set of notifications. Giving each domain its own copy would miss the server's updates.

The parameterless constructor builds a domain that no host serves, so m_host can be null. In that case I fall back to a single static TrustManager rather than returning null. Callers can then subscribe without a null check, and standalone domains all share it. For HostEndPoint, calls in this process are direct with no socket, so I return the loopback address with port 0.

Tests should pin three things:
- a hosted domain returns the host's instance;
- two standalone domains return the same instance;
- the endpoint is loopback with port 0.